The water-fertilizer machine's "统计" and "定时灌溉" entries still lead to placeholder pages. Meanwhile the home menu carries separate "数据统计" and "程序管理" buttons, and "程序管理" makes the user pick a machine again. The machine's own operation page should open the real statistics and program pages for that machine. The stray home entries should go.

Right now the operation page's "统计" route is registered to DataReports and the program route to State2Setting. Both carry "hook (issue 8)" comments saying to point them at the real pages once those land. So this test file's menu test currently expects a DataReports page titled "统计" that lists "一号水肥机". I'm pointing the DataReports route at WaterFertilizerDataStatisticPage and the State2Setting route at ProgramSetingPage. ProgramSetingPage picks up its machine through IQueryAttributable from a DataMonitorDevices query value. I'm keeping the route names rather than adding new routes, probably so the operation page keeps navigating as it does now. The home menu's "数据统计" and "程序管理" entries go away, and so do OpenForMachineAsync, GetMachinesAsync and SfjMachine, since the machine now comes from context.

The statistics and program tests now have to reach their pages through a machine too. That makes the local OpenMachine helper here worth sharing, so I'm moving it onto Driver. It goes via HomePage → 水肥设备 and waits for the device list to fill before selecting the card. The menu test should then pin that tapping "统计" lands on WaterFertilizerDataStatisticPage, with "查询" present.